Two public identifiers in the App42 save code are misspelled. The static field for the user service on SaveInApp42Template is named `userServise`, and the local score-saving method on the local user saver is `SaveDataLocaly`. Because both are public, the misspellings appear at every call site, get in the way of searching for the names, and invite new typos. Please give them their correct English spellings and update every caller, so the names read properly. Runtime behaviour should stay exactly the same.

SaveInApp42Template keeps a public static UserService field spelled `userServise`. SetUserData and GetUser assign it from App42API.BuildUserService(), and GetUser calls GetUser on it. GetUserCallBack.OnException reaches into it to call CreateUser. Separately, LocalyUserSaver exposes `SaveDataLocaly`, which writes the score into PlayerPrefs under KEY_SCORE plus the user. It is called from the score check in SaveInApp42Template and from DataCeaper, both when a new score beats the stored one. Nothing is broken at runtime. The issue is only readability and discoverability of two public names.

I'm renaming the field to `userService` and the method to `SaveDataLocally`, and updating every reference in the same pass. I'm not keeping the old names as aliases or forwarders. These are internal game scripts with no outside consumers I know of, and keeping a duplicate static field would split state between two names. One point matters: `userService` is assigned in two methods and read in one of them and in the callback class, so every reference has to move together or the code won't compile. Other names are just as odd: the class `LocalyUserSaver`, `DataCeaper`, and the collection string "Nomal mode". I'm leaving them alone. Renaming the class touches more files. Changing the collection string would change which App42 collection is read and written, which is a data change, not a rename.

The compiler is the main check. A build that succeeds with the old names fully gone shows the rename is complete. I should still search the project for `userServise` and `SaveDataLocaly`, because Unity scripts in other assemblies, or reflection and SendMessage strings, would not be caught by that build. The PlayerPrefs key is untouched, so scores already saved locally still load.